The sensorgram template preview no longer lines up with the shared evaluation management types it builds on. It identifies itself with a method item type that does not match how the other template previews now classify themselves, and it builds its thumbnail settings section with a constructor call that no longer matches. The preview should report itself as a sensorgram item and still show the same sections in the same order, so template previews build, are classified consistently and display correctly.

Right now SensorgramPreviewViewModel passes MethodItemType.SensorgramGraph to its base constructor. It builds its preview table from a fixed list of section view models: variable and response injections, curve filter, grouping, thumbnail settings, chart settings, alignments and curve subtraction. The thumbnail section comes from ThumbnailSettingsPreviewViewModel, which is called with only Model.ThumbnailSettings. The sibling concentration preview is being moved from the generic MethodItemType.Preview to MethodItemType.Concentration, so each preview reports its own kind. For the sensorgram preview that kind is MethodItemType.Sensorgram, not SensorgramGraph.

I will pass MethodItemType.Sensorgram to the base and leave everything else in the constructor as it is. PassThroughNonNull still runs first, so a null model throws ArgumentNullException before model.Name is read, and Model is still assigned before CreateTable. ThumbnailSettingsPreviewViewModel probably takes a second argument now. I will pass null for it and keep the section's position in the list. I still need to check what that second parameter means and whether null leaves the thumbnail section showing what it shows today. If null changes the output, I should pass a real value. Other callers of that constructor, and anything that switches on MethodItemType, still need a look.

A test should pin down that the preview's item type is MethodItemType.Sensorgram. It should also check that CreateTable still produces the thumbnail section, in the same place among the other sections, without throwing when the second argument is null. Finally, it should check that a null model still throws ArgumentNullException.